The stage object's water settings are reached through several different member names across the code: a one-letter `c`, `GroundWater`, and `Water`. The wall summary code reads the lining flag through `c`. All water access should go through one clearly named member so the code is readable and consistent.

Right now the summary code checks `SFP.Walls(0).Stages(Vertic_i).c.UseLining`. If it is true, `cb` is set to `BinaryResources.GetDouble(8)`. The name `c` says nothing about what it holds. Elsewhere the same stage water data is read as `c.Mode`, `c.Z`, `c.a` and `c.f`, and also through `GroundWater` and `Water`. That mix makes the code hard to follow. It probably means these are aliases of one object, or names that have drifted apart.

I'm settling on `WaterData` as the single name and switching this reference to `WaterData.UseLining`. Keeping `c` as a forwarding alias would leave the confusing name in place, so I won't. The same rename has to reach the warning checks, the stress drawing, the summary tables and the mesh point insertion. The calculation module also replaces `h` with `DriveMethod`, and the mesh point insertion replaces `SurfacePoints` with `RightSurface`.

Behaviour must not change. A test should confirm that `cb` is still set when lining is enabled.